When the IronSource manager object is destroyed (for example, on a scene change or reload), its interstitial ad event handlers stay attached to the static IronSource events. Later callbacks can then reach a dead object or fire twice after a new manager subscribes. Handlers should detach when the manager goes away.

The manager subscribes its interstitial callbacks to the static IronSourceEvents delegates: ready, load failed, show succeeded, show failed, clicked, opened, closed and rewarded. The subscription code probably lives in its setup method, and I still need to confirm exactly where. Nothing ever unsubscribes them. Because those delegates are static, they keep a reference to the destroyed MonoBehaviour. Any callback arriving later then runs against a dead object, and a fresh manager adds a second set of handlers.

I'm adding an OnDestroy that removes each of those eight handlers, mirroring the subscriptions. OnDestroy rather than OnDisable fits because the subscriptions appear to be made once for the object's lifetime, not per enable, though I should verify this. Unsubscribing a handler that was never added is harmless, so a manager destroyed before setup is fine. The rewarded-video handlers may need the same treatment, so I'll check how they are wired. A test should destroy the manager, raise an interstitial event, and assert that the old instance's handler does not run.